Parameter names in the report output and viewer code are often single letters such as `i` or `f`, which hide their meaning. A method like `Resize` should name its argument for what it is, so readers don't have to infer it from the body. Behaviour must not change.

Right now `Resize(int i)` takes the new page capacity. If `i` is below `this.pageCount`, it lowers `pageCount` to `i`. If `i` differs from `pages.Length`, it allocates a new `byte[i][]`, copies the first `pageCount` entries over with `ByteCodeHelper.arraycopy`, and swaps the new array in. The name `i` reads like a loop index, not a target size. I'll rename it to `pageCount`, which matches the field it feeds, and keep every field access qualified with `this.`. The comparisons `pageCount < this.pageCount` and `pageCount != this.pages.Length` then read correctly, and the truncation ordering stays as it is.

The same cleanup applies elsewhere, for example `FormatChooser`'s `f` becoming `fallback`. Because these are parameter renames, callers passing arguments by position don't change. Any caller using C# named arguments still needs checking. Existing tests should confirm that shrinking, growing and equal-size resizes behave exactly as before.